When a progress dialog is set up to show steps and a percentage, and the operation has no items (a range of 0), updating the progress label fails instead of showing the operation as finished. An empty operation should show "0 / 0  100%" and not break.

The progress dialog builds its label from the flags. With PROG_STEPS it writes "done / range", and with PROG_PERCENTAGE it appends the percentage, computed as 100 * done / range. When SetMinMaxStepValues is called with a min and max of 0, the range is zero. That integer division then throws a divide-by-zero exception when MainProgressBarValue is set, so any report operation that happens to have no rows crashes its own progress display.

An operation with nothing to do is complete, so for range 0 I report 100 rather than 0, and I keep the steps part unchanged. I only guard the percentage expression. Clamping the range to 1 would be wrong because it would also change the "0 / 0" text. The test should build a dialog with both flags, set min and max to 0 and step 1, set the value to 0, and assert that a Label contains exactly "0 / 0  100%".